The shop test job builds its pickable-spawning pot entirely inline inside its run routine. That includes the hidden pickable prefab it registers, the spawner on the pot, and the throw-up action given to each weighted entry. Nothing else can place such a pot without copying all of that. I want a pot to be placeable at any position, with any weighted list, in one call, and the shop scenario should behave exactly as it does now. This matters because other scenarios and jobs are getting the same treatment, and each copy is another chance to get the setup wrong.

Right now the shop run builds the pot step by step. It creates an inactive "Pickable" object with a MagicCustomController of type "Pickable", a Rigidbody2D with zero gravity, a StateMachine, an EjectionManager, an InputListener and an InGameShopItemTrigger. It wraps that object in a fresh MagicAsset and stores it as GenericUIObjectsList.Instance.pickablePrefab. It then makes a "Pot" at a fixed point, gives it a MagicCustomController and a RandomPickableSpawner fed with a weighted list, and sets every entry's toApply to a single EjectOnApplyDamage so that each spawned pickable is thrown up. Last, it activates the pot. None of that depends on the shop scenario itself except the position and the list, so it belongs in a reusable builder. The neighbouring jobs are moving their inline setups (buttons, cinematics, falling platforms, rocks, arena rewards) into builders in the same way.

I am making it a public static method on the job that takes a Vector3 and a RandomList and returns the RandomPickableSpawner. That matches the shape of the builders already placed above Run. Returning the spawner lets later callers inspect or tweak it, although the shop run itself ignores the result. I am keeping the pickable prefab construction inside the builder rather than splitting it into a separate one-time setup. That keeps a single call self-contained. The cost is that every call replaces the global pickablePrefab with a new asset, and the previous inactive template is simply left behind. That is harmless for one pot per run, but it is worth knowing if several pots are placed.

There is one subtlety. The builder writes toApply onto the entries of the list it receives, so the caller's RandomList is changed, not copied. Before, the loop went through spawner.buyableRandomList, which is the same object, so nothing changes in behaviour. Still, a caller that reuses a list gets the eject action on it. The pot is only activated after the spawner and its list are in place, and that ordering has to stay.

The shop run becomes a single call with the same position, (20, 900), and the same weighted list: two draws, potion at weight 3 and bomb at weight 1. After that it waits five frames and collects controllers of type "Pickable" exactly as before. That existing check is the test. It should still find the spawned pickables, and they should still be thrown up, so the extraction is confirmed not to have changed order or configuration.